When a case's signer information is saved back into its zip, the case can no longer be read back the way it was first read. The case number and the new signature should survive the round trip, so that a signed case can be reopened and checked.

Today `updateApplyCase` builds a fresh `XmlDocument` whose only child is a root element named `CASE`, and fills it from the `ApplyCase`. The document being replaced in the zip is probably rooted at `application`, which the reader expects. So after `updateSingerInfo` rewrites the case, a later `readApplyCaseFromFile` probably finds no usable root and loses the case number and signers. I could make the reader accept both names, but that keeps two formats alive for no reason. Naming the root `application` keeps the writer in step with what is read.

`updateSignerInfo` resolves `parentPath` relative to `doc.FirstChild`. That is the only appended node, so the rename does not affect the lookup. Only the comment that calls it the CASE root needs updating. A missing `parentPath` still writes nothing. The test should read a zip, set a signer's `signature`, call `updateSingerInfo`, and read it back. It should then assert that `ApplyCaseNo` and the signature both match.